After the player is away for a while, AP, IP and CP points that came due in the meantime never appear; the counter stays where it was. Points that fell due while away should be credited, as EP and BP already are, without going over the limit.

In TimeCounter, each of ip, ap and cp sets its CDTime from getServerTimeLeft(lastUpdate + add time). It adds a point only when that value is exactly 0; the extra `>= 0` test is redundant. When the player returns after several intervals, the remaining time is already negative. It never reads 0 again, so no point is ever added and lastUpdate never moves forward. I am changing the test to `<= 0`, which the comment says is what ep and bp already use. Each tick that finds the time overdue then adds one point and advances lastUpdate by one interval. Over several ticks the counter catches up until the remaining time turns positive again or the limit check stops it. I considered computing all the missed intervals in a single step, but matching ep and bp keeps the behaviour consistent.

For the test, I set the AP last update 1,000 s before the server time. Those fields are probably in the 101 reply and the cmd 104 payload. With one point every 300 s, three points have come due. I open the PVP panel, wait long enough for several ticks, and assert that Showenergy reads 8, which is the starting 5 plus 3.